In the command test window, a test cycle cuts off part of the last (eighth) slot. The cycle restarts about a quarter of the way into that slot, so later commands in it are never sent. After the restart, the next comparison falls well before slot 1, so the cycle timing drifts. Starting a test when every period is switched off gives no "queue is empty" warning. Error dialogs raised from the timer path may not be on the UI thread. Begin and end times from a previous run survive after the pickers are cleared. Commands should go out on schedule, and each run should start clean.

The timer handler wraps the cycle once currentValue reaches testTime_4_5s, which is ActualValue4S * 8 + ActualValue4S / 4. With a 2580 ms slot that comes to 21285 ms, and the first tick at or past it is 21300. It then sets CounterTestingTimer to 32, and the increment after that makes the next compared time 660 ms. Slot 8 runs from 20640, and entries in it can go up to 22220, so every entry from 21300 onward is never matched. The restart also lands before slot 1 at 2580 instead of on it, so the pause between cycles does not match the slot layout.

I want the wrap to happen at ActualValue4S * 9 - TimeSpanBetweenCommand, which is 23200, the last tick before a ninth slot would begin. That keeps all of slot 8 reachable. For the reset, I could just assign a new fixed constant in place of 32. Instead I subtract one full cycle, ActualValue4S * 8 / TimeSpanBetweenCommand (1032 ticks), so that after the increment the next comparison is exactly 2580. Subtracting also keeps the phase right if the counter has gone past the threshold. The division is exact (20640 / 20), so integer arithmetic loses nothing.

ConstructCommandSendSequenceQueue returns false only when CommandQueueObsCol is empty. If the queue has rows but every period is off, CommandSendSequenceList ends up empty and the method still returns true. The start handlers then start a test that sends nothing. Returning whether the list has any entries lets the existing "queue is empty" warning cover that case too, and the comment should say so.

The timer handler calls ShowMessageDialog directly, both when StopTesting fails and in the catch block. Right next to that it already uses base.Dispatcher.Invoke for UI work, which suggests the callback probably runs off the UI thread. I'll route both dialogs through the dispatcher the same way.

SetTestBeginAndEndTime only assigns BeginTestDateTime and EndTestDateTime when a picker is set. A cleared or half-set picker leaves the old value in place, so an earlier run's times carry over. Resetting both to null at the top fixes that, and the summary comment needs to match. Tests should check these points:
- A queue whose periods are all off returns false.
- An entry with sendTime 22220 is sent within one cycle.
- After the wrap, the next compared time is 2580.
- A second run with cleared pickers leaves both times null.